Tile solidity is named inconsistently across the game's collision code. Some movement routines ask whether a tile is a "Block", another asks whether it is "Opaque", and the jump-through case is called "Platform". All of these check the same engine solidity setting. The engine's solidity vocabulary is being unified, and every collision routine needs to speak it so the project builds again. Players should notice no difference: walls, floors and ceilings must still stop everything, and jump-through ledges must still catch only entities falling onto them from above.

This movement routine walks the tiles in the path of the current collision step and skips empty cells, which have a TileID of 0xFFFF. It branches on each tile's eTileSolidity. A Block tile gets full collision on both axes. Before it settles on an axis, it checks the neighbour above or below, and the neighbour left or right. If that neighbour is also a Block, it sets TimeY or TimeX to float.MaxValue so the entity doesn't snag on the seam between two wall tiles. A Platform tile is handled in the else-if. It only collides when CollisionStepMovement.Y > 0 and the tile sits in the targeted row. The other collision routines have the same shape. One of them calls the fully solid case Opaque instead of Block.

The need comes from the engine's eTileSolidity having one naming for its members: Solid for full collision and OneWayTop for the land-from-above case. The old names probably no longer exist, so every comparison against them has to move. I considered keeping Block, Opaque and Platform as aliases that share values with the new members. That would keep three words for one idea alive, which is exactly the confusion being removed. So I'm updating the call sites.

The mapping has to follow meaning, not spelling. Block and Opaque both become Solid, and Platform becomes OneWayTop. Getting this wrong would quietly turn walls into ledges. Everything around each comparison stays as it is. That includes the bounds checks on the neighbours (YCounter - 1 >= 0, YCounter + 1 < TileMap.Height, and the matching X checks), the float.MaxValue suppression, and the downward-only condition on the one-way branch. I'll search the whole solution for the old member names so no routine is left behind. I also need to check how tile sets are stored on disk. If solidity is saved by name rather than by number, existing tile sets may need migrating. That needs a look. One unrelated literal, enemiesAlertTime being assigned 2 instead of 2f, comes along too. Whether that compiles cleanly depends on the field's type, so I'll confirm it.

A test should pin down four things. A solid tile stops movement from every direction. A one-way tile stops a falling entity but lets one pass upward or sideways. Two solid tiles stacked vertically don't produce a spurious Y collision when the entity slides into them horizontally. The side-by-side case should likewise produce no spurious X collision.